The property-form and main-form code reads and sets combo-box selections through explicit casts to ListControl, such as ((ListControl)_band).SelectedIndex, even where the field's own SelectedIndex should serve. The casts add noise to band-following, map requests, spot filtering and source switching, and they make a reader wonder whether the member is hidden or shadowed. The wanted outcome is that these sites use the field's SelectedIndex directly. Behaviour stays exactly as it is: the same selection checks, the same guards against redundant assignment, and the same values passed on to the controller and the spot filter.

Today every read and write of the selection on _band, _dest, _cbSource and _cbBand goes through a cast to ListControl. In PropForm that covers ShowBand, the follow-update path, the map request, the spot loop and the TestDestIndex accessor. In MainForm it covers the automatic source switch and the band selection. The logic around the casts is sound. Each assignment is guarded by a check that the index is not below 0 and differs from the current one, so setting it fires the selection-change handlers only when something really changes. The cast does not alter any of that. It just makes the lines harder to read and hints at a member-hiding issue that probably isn't there.

Dropping the cast is only correct if the compile-time type of each field exposes SelectedIndex with the same meaning as ListControl.SelectedIndex. If a field is a ComboBox or ListBox, the cast is redundant and removing it binds to the same property. If some custom control declares a "new" SelectedIndex, removing the cast would silently route calls to the other member. I still need to look at how these fields are declared, and at any wrapper types in the other files, before I touch them. Where a declaration has a narrower type, I fix that rather than keep the cast.

I keep the edit purely mechanical. I don't reorder the guards and I don't touch the _srcSwitch try/finally, which suppresses RememberSourceBand and SourceBandSwitch during the programmatic change. A test should check that ShowBand with an unknown band leaves the index alone but still seeds _follow. It should check that a known band selects the matching index and that TestDestIndex reports the destination selection as before. Existing UI tests that drive band changes should pass unchanged.